Several small helpers, among them GetAbsolutePath, GetHelpSupplementaryFilesLocation and the project's GetConfigSection, store a result in a local variable only to return it on the next line. This adds noise when reading. They should return their values directly, with behaviour unchanged.

GetAbsolutePath combines assemblyPath with appRelativeLocation into absPath and then returns absPath. GetHelpSupplementaryFilesLocation assigns GetAbsolutePath("Supplement") to absLoc and returns it. GetConfigSection reads this._sections[configSectionName] into configSection and returns that. None of these locals is used for anything else. Nothing logs them, checks them or modifies them, so each one is only an extra name between the computation and the return. I am folding each expression into its return statement. I could instead give the locals better names, but the methods are short enough that a name adds nothing.

Behaviour must not change. Path.Combine still gets the same arguments. The lookup in _sections still throws on a missing key the same way it did, and any exceptions still propagate. No callers are affected. Existing tests for these methods should pass unchanged. A check that "Supplement" still resolves under the assembly path, and that a missing section key still throws, would pin that down.